The member-drawing code that builds girder segments is hard to follow because several local names say the wrong thing. Loop and lambda variables called `point` actually hold cross-section cuts or segment placements. A vector called `rotationPlane` is really the cut normal. The node arrays called top and bottom are really the outer and inner node sets. The `multiBeam` flag on the flange-node builder is passed as true for whole-flange end pieces, not for multi-beam members. I want these names to match what the values are, with drawing output left exactly as it is, so later fixes in this code are safer.

The segment-building routine first sorts the member's `GeometryUtil.CrossSectionCut` values into front and back lists. It marks a braced node when a cut with `Index` 1 or -1 has `StressCase.Case3`. Then it takes the minimum front `Ratio` and the maximum back `Ratio`. All of this runs through a loop variable and lambda parameters called `point`, yet each one is a whole cut, with `Index`, `Stress` and `Ratio`. Since a cut also has a `Point` member, reading `point.Point` elsewhere, or mixing the two up, is an easy slip. I'll rename these to `cut`. `RemoveDuplicateContacts` has the same issue: it filters `SegmentPlacement` items on `EndIndex == 2` through a lambda parameter called `point`, so that one becomes `placement`.

Next, in the flange geometry, `groups[groupIndex][side][0].Point` goes into a vector called `rotationPlane`. The comment right below it already says the offset is perpendicular to "the cut normal", and that vector is only crossed with the Z axis to get the half-width offset. `cutNormal` says what it is. Nothing about the math changes.

The per-group arrays `topNodes` and `bottomNodes` hold `nodeSets[0]` and `nodeSets[1]`. The comment before the final add says single-beam members store only the outer node set, and `AddSegment` gets only the first array. So the first array is the outer set and the second is the inner set. "Top" and "bottom" suggest a vertical meaning that these arrays don't have. Renaming them to `outerNodes` and `innerNodes` makes the `LoadMode == 1` branch easy to read: `AddMultiBeamSegment` gets both sets, and the plain path gets only the outer one. The comment in the end-piece branch that says the front nodes are kept in `topNodes` has to follow the new name.

The most misleading name is the `multiBeam` parameter of `BuildFlangeNodes`. Look at the callers in the end-piece code. They pass true when building from the cut out to the shifted cut, and false when building the start or end of the main segment from the shifted cut. That choice has nothing to do with whether the member is multi-beam. The flag selects the `Point3`/`Point4` limit-state pair, which spans the whole flange for those end pieces, and it overrides the stringer, interior-flange and cantilever pairs. I'll call it `wholeFlangeEnd` and reword the comment above the precedence check to match. I considered making it an enum or splitting the method. That would touch every call and mix a behaviour-neutral rename with a redesign, so I'm keeping it a plain bool with a truthful name.

The method is private and static, so its callers should all be in this file. Still, I need to check every call site for a named argument `multiBeam:`. That would stop compiling after the rename. The calls I know of pass it by position. I also have to make sure none of the new local names clash with existing names in the same scopes. For example, `cut` must not shadow another `cut` inside the loop body, and the lambda parameter `cut` must not clash with a local of that name in the enclosing method. C# would reject such a conflict, so a clean build settles it.

Since the intent is no change in behaviour, the check is that the project compiles, and that any existing tests or reference drawings of multi-beam, braced and cantilever members give identical node coordinates before and after. If there is a regression test comparing segment node output, that is what it should pin down: same `segmentStart`, `segmentEnd` and node arrays for a member with braced front and back cuts, in both `LoadMode` values.